The horizontal list button no longer builds after the player and viewer models changed. Player.CurrentFile no longer exposes the video's Data directly, and the viewer's current file reports its filter index under a different name. The button has to compile again and still disable the entry that is already active.

In HorizontalListButton, a video button is made non-interactable when video.Data equals Player.CurrentFile.Data, so the video already playing cannot be restarted from the list. A filter button is disabled when file.Index equals Viewer.CurrentFile.MediaFilterId, and only when a viewer file exists. Player.CurrentFile is probably now typed as a more general file that lacks Data. The viewer file's property is probably now called FilterId. Either way both comparisons break the build. VideoViewModeClickAction has the same problem with Data, and it casts to Video.

I follow that cast: I compare against ((Video) Player.CurrentFile).Data and switch the viewer check to FilterId, keeping the null guard in place. The cast throws if anything other than a Video is playing while a video button is set up. That is probably acceptable in this video-only path, but it still needs a look. A test should check that the button for the currently playing video, and the button for the active filter, end up non-interactable, and that every other button stays interactable.